Two problems in invoice handling. Saving an invalid invoice should be turned away up front with the validation message, returned as a normal failure result, before any database work begins. Also, a line picked into the invoice grid carries only its quantity and price, so its amounts, tax and totals show empty until saved. They should appear immediately, matching what the save will compute.

The save method takes the invoice, its type and an edit flag, then creates a context from `_dbContextFactory` and opens a transaction. It returns a (success, id, message) tuple. I want the invoice validated before any of that, with the validation call wrapped in a try/catch. Any exception becomes (false, 0, ex.Message), so the caller gets a failure with a message instead of an exception, and no context or transaction exists yet. Catching broadly here is deliberate, because the form only needs the text to show.

For the grid, the method that maps an `InvoiceDetails` item into its view model copies the product, unit, price, tax percent and purchase cost. It does not copy `CalculatedQuantity`, `Amount`, `AfterDiscountAmount`, `TaxAmount`, `TotalAmount`, `FinalAmount` or `MainUnitCostPrice`. A picked line has never had these computed. Writing separate line arithmetic in the mapper would be a second formula that could drift from the save. Instead I run the save's own `UpdateInvoiceTotalsAsync` on a throwaway `Invoices` holding just this item, then copy the results across. This writes the computed values onto the item itself, which is also `OriginalInvoiceDetail`. That looks harmless because the save recomputes them, but it still needs a look. The throwaway invoice's header totals are simply discarded.

A test should pick products with known prices and stock, for example 1000 and 500 with 100 in stock as the test fixture sets up. It should check that the grid shows the computed line amounts right away, and that an invalid invoice returns false with the message.